In the track recorder's sampling code, the variable called lastFactTime actually holds the time at which the next grid sample is due, not the time of the last one. That misleads anyone reading or adjusting the interpolation. Rename it so the code says what it means, with no change in behaviour.

The recorder computes samples.Count times sampleRate. The comment beside it says this is when the next grid sample is due, yet the variable is named lastFactTime. The value is compared against currentTrackTime, and the difference becomes lostTime. lostTime then feeds the factor k = sampleRate/(sampleRate + lostTime), and the comment gives the example of 0.2 s due and 0.25 s elapsed giving k = 0.8. With a name that suggests "last", a reader could easily misjudge lostTime by one sample interval. So I rename it to nextSampleTime and update its three uses: the declaration, the comparison and the lostTime subtraction.

I am not changing the arithmetic or the comparison, so behaviour stays identical. Any existing test of sample timing or of the k factor should still pass unchanged. The same cleanup is happening in other scripts, where GetCarSpeed becomes GetIntensity and a bare "a" becomes maxCompensation, so this fits the same naming pass.